Removing selected groups from the device-group tree leaves some of them behind. Only one selected child per parent disappears, and selected groups deeper in the tree are never reached. Every selected group, at any depth, should be removed locally, so the tree reflects what the user picked.

Today, RemoveParentItemOfChild loops over a snapshot of the selected children and returns right after removing the first one. That has two effects. Any other selected sibling stays in place. The method also never gets to its second loop, which recurses into the remaining children, so a selected group nested under an unselected branch survives whenever that branch's parent had a selected child. The fix is to drop the early return. The ToList snapshot already makes it safe to remove items while iterating, and the recursion then walks only the children that stay.

The test should put two selected siblings next to an unselected "kept" one and an unselected "branch" holding a selected "nested" one. It should assert that the root ends up with exactly "kept" and "branch" in that order, and that "branch" is empty. Alongside this, UpdateGroup gets the same treatment: it sends a clone, waits on the service call, and renames the item only once the call succeeds.